Startup fails with an exception when the remote release notes include a managed library release but no unmanaged library release. A missing unmanaged release is a normal case. Startup should carry on and use only the managed release instead of crashing.

After the release notes are fetched, the code looks up the ManagedLibrary entry and the UnmanagedLibrary entry with Releases.Find and passes each one straight to Aggregate_Library_Startup_Releases. Find returns null when no entry of that type exists, and the comment says that a null argument then throws when the method reads release.Version. So if the remote list has no unmanaged release, startup throws even though the managed release is fine. The code that follows already expects the unmanaged release to have no version ("only the managed release counts"), so skipping it is close to what the code is built for.

I'll guard only at the call site for r2 and set Unmanaged_Release to null when r2 is null. Putting a null check inside Aggregate_Library_Startup_Releases would also hide a missing managed release, and that case probably should still fail. I'll narrow the comment so it only warns about r1. I still need to check that the later logic handles a null Unmanaged_Release and not just a release with no version. A test should cover release notes with no UnmanagedLibrary entry, expect no exception, and expect the managed release to be chosen.